The menu scene the builder produces doesn't behave like the hand-made one in three ways. First, the checkbox-style controls don't act as exclusive choices: the menu tabs, ship checkboxes, game-mode boxes, drone-slot checkboxes and drone-list checkboxes can end up with several ticked at once. Second, the "go to shop" button on the shop-offer popups switches to the shop panel but leaves the scroll view and camera where they were. Third, the random drone summon in the shop has no spawn particle effects. All three should work as players expect.

Today every toggle the scene builder creates is a bare UIToggle, added and left at its defaults. That covers the four menu tabs, the ship checkboxes, the game-mode boxes, the drone-slot checkboxes and the per-drone checkboxes in the drone list. As I understand NGUI, a toggle whose group is 0 belongs to no group, so checking one never unchecks the others. That is why several tabs or ships can look selected at once. Each of these sets is meant to be a one-of-many choice, so each needs a group number.

I want a separate nonzero group for each set: 1 for the tabs, 2 for ships, 3 for game modes, 4 for drone slots and 5 for the drone list. If they all shared one group, choosing a ship would clear the active tab, which is worse than the current state. I still need to check whether any other code in the scene, or any prefab, already uses these numbers, because a clash would link unrelated controls. Setting the group right where AddComponent returns keeps it next to the toggle it belongs to, and no separate pass is needed.

The shop-offer popup's "Btn_Go_Shop" only calls changeMenuPanel with the Shop panel and closes the popup. The tab buttons, by contrast, also bind the scroll view and the camera, so the popup leaves the view out of step with the panel. I'll bind setPositionShop on MenuScrollViewCtrl and moveCameraToShop on MoveCamera to the same button, and keep ClosesPopup on it. ShopOffer doesn't receive those objects, so the simplest route is Object.FindObjectOfType. The edge case is timing: both components must already exist when ShopOffer runs, or Bind gets a null target. The scroll view and camera mover are probably created before HomePanel and the popups are built, but I need to confirm the order in the caller. The alternative is to thread both objects down through the parameters, which is cleaner. That only pays off if the lookup turns out to be fragile.

For the summon effect, SpawnRandomDrone is created inside ShopPanel, but its spawnParticle1, spawnParticle2 and spawnParticle3 fields are never set. I'll pass the scene's particles array into ShopPanel as a new parameter and assign the first three entries. This relies on the array holding at least three particle objects in the order the spawner expects. I need to check where particles is built and confirm that its length and order fit. Otherwise this throws an index error or plays the wrong effect at each stage.

ShopPanel's only caller is the menuUIPanel initialiser, so the extra argument goes there. Nothing else in the menuUIPanel array changes: the home, drone and config panels keep their arguments.

A test should build the menu scene and check several things. Each toggle set should carry its own group, with the values differing between sets and all nonzero. Selecting one member should clear its siblings in the same set and leave other sets alone. The shop-offer button's onClick should hold delegates for changeMenuPanel, setPositionShop and moveCameraToShop, with non-null targets, plus the popup close. The spawner's three particle fields should be non-null and match the first three entries of the particles array.